Only views that derive from GridView can use the fgf alias for their view data and the backViewIndex property. Other views that need the same data, or the view to go back to, have no shared way to get them. Make both available on every view, so grid views and non-grid views reach them alike.

Right now GridView defines fgf, which gets and sets viewData, and backViewIndex, which returns viewData.backViewIndex or ViewIndex.None when viewData is null. Both only read or write viewData, which every View already has, so there is no grid-specific reason for them to live on GridView. I'm moving them into a partial part of View and making View partial. That is cleaner than copying them into each non-grid view that needs them. The other names for viewData that views use (thisView, myData, dataFromOther, viewbackData) go into the same place. GridView keeps only currentViewData and selectionViewData.

GridView subclasses should still compile unchanged, because the members keep the same names and types, just inherited. Any subclass that declares its own fgf or backViewIndex would now hide the inherited one, so I probably need to search for those. A test should check that backViewIndex returns None when viewData is null and that setting fgf updates viewData.